The firmware check that compares the device's firmware version with the version in the bundled firmware file is hard to read. Its locals are named with single letters, so the upgrade and downgrade branches, and the format arguments passed to the prompts, are easy to misread or swap. Please make this code self-explanatory without changing behaviour: the same comparisons, the same prompts, and the same argument order.

Today the block reads the device's version from the IVersionInfo interface's FirmwareVersion into `p`. It constructs a FirmwareUpgrader with that value and reads the file's version into `v`. Then it compares `v > p` to show the UpgradeFirmware prompt and `v < p` to show the String_FirmwareDowngrade prompt. Equal versions show nothing, so `result` stays DialogResult.No. Both format calls pass `p` first and `v` second. With one-letter names, nothing at the call site says which placeholder is the device and which is the file. The only hint is the trailing comment "hardware is newer than software", and it is easy to get the direction wrong when reading or editing.

I'll rename `p` to `deviceFirmware` and `v` to `fileFirmware` and leave everything else alone. I considered adding a helper or collapsing the branches, since the shared-prompt comment invites it, but that would touch behaviour for no real gain. A rename keeps the review trivial. The things that must not move are the strict comparisons (so equality still skips both prompts) and the argument order into both resource strings (device first, file second). The resource placeholders probably rely on that order. Nothing outside this method should need to change because these are locals. Any test only needs to confirm that upgrade, downgrade and equal-version cases still produce the same prompt text and result as before.